When `Create<T>(ref T d)` on the remoting wrapper runs from a thread that needs marshalling, any change the worker makes to `d` is lost. The caller's variable only updates on the inline path. Both paths should leave `d` with the value the implementation wrote, so callers see consistent by-ref results whatever thread they call from.

Today `Create<T>` checks `InvokeRequired`. If true, it hands `d` to `Invoke` as a params argument, so it is boxed into a fresh object array. The worker runs `Create_ImplLinkedEntryT` by ref against that array slot. The array is never kept, so whatever the implementation writes to `d` is dropped. The inline branch passes `ref d` directly and works correctly. The bug is an asymmetry between the two threads.

The fix is to build the argument array myself, keep a reference to it, call `Invoke` with it, and then copy `args[0]` back into `d`, cast to `T`. The conditional expression has to become an if/else because the copy-back is a statement. The same pattern needs applying to the sibling wrappers: the other `Create` wrapper, `PopAllocFrame` and the drag-and-drop `pt` parameters, where the index depends on argument position.

A test should call `Create` from a non-owning thread with an implementation that changes `d`, and assert that the caller sees the new value, the same as on the owning thread.